In the Golden Finger ability, local variable names mislead. The enemy list is called lowestHPEnemies, but it comes from a random pick, not a lowest-HP search. The Golden Board lookup is held in a cryptic gB. Related code elsewhere also has a misspelled bleed variable. Rename these so the names match what the code does, with no change to behaviour.

Golden Finger's activation asks gamemanager.pickRandomEnemies for one enemy around the origin with radius 1000. It returns early if the list is empty or its first entry is null, and in that case the cooldown stays at 0 so activation is retried. Otherwise it loads the bullet prefab and sets its target to that enemy. The list is named lowestHPEnemies, which suggests a lowest-HP selection that never happens, so anyone reading it could misjudge how the ability targets. I'll call it targets, which describes the list without claiming how it was chosen. In the cooldown path, gB holds the result of getAbility("Golden Board") before it is cast to goldenBoard to read timeRemaining. I'll call it board. I'm not renaming the ability key or the type.

The change is purely local renaming. The null and empty checks, the cast, the doCoolDown(1f) call under hasSpecialBuff, and the bullet setup all stay the same. I must rename every use, including the bullet target assignment, or it won't compile. The same cleanup covers the misspelled blead in flashingOrbAbility, which becomes bleed. Because behaviour doesn't change, there is nothing new to test. A successful compile and the existing behaviour (no fire when there are no enemies, otherwise the bullet targets the picked enemy) are enough.